The GL, AR and AP posting routines build their `_bspPostGLTrans`, `_bspPostARTrans` and `_bspPostAPTrans` calls with `string.Format`. That formatting follows whatever culture the calling thread runs under. On a machine with a non-English locale, the transaction date can come out with a localised month name. Amounts can come out with a comma as the decimal separator. The database then rejects or misreads the values. Posting should produce the same SQL text on every machine, whatever the regional settings.

Each of the three posting methods builds a large SQL batch with `string.Format`, and no format provider is passed to it. The date goes in as `'{0:dd MMM yyyy}'`, and the existing comment on the GL method says outright that it uses the current culture's abbreviated month name. Under a French or German culture, that gives month names SQL Server may not parse. Decimal amounts go through the same current culture, so a culture with a comma decimal separator would write something like `12,50`. Inside the GL EXEC argument list every value except TxBranchID is written in quotes, so the comma stays inside one quoted value.

The smallest fix is to pass `CultureInfo.InvariantCulture` as the provider to each of the three `string.Format` calls, which needs `System.Globalization`. I could set the thread culture around the calls instead, but that leaks into the caller. Switching to a date format like `yyyyMMdd` only covers dates and leaves amounts broken. Moving to parameterised commands is the better long-term design, but it is far larger than this problem needs.

With the invariant culture, `MMM` always gives English month abbreviations and decimals always use a point. The GL comment needs updating so it no longer describes the current-culture behaviour. Any other `string.Format` or `ToString` calls later in these methods that add to `sql` should be checked too. A test should run each posting method under a comma-decimal culture such as de-DE. It should confirm that the generated SQL has an English month name and point-separated amounts.